When the grey (petrified) shader is applied to a character that is already grey, the stored original colours are overwritten with grey values. Restoring the character afterwards then gives wrong colours. Applying grey more than once should keep the original colours.

The loop over every SkinnedMeshRenderer under the GameObject touches any material whose shader name contains "ChiBi". Both shaders found in Init match that test, so a material already using m_shaderShiHua passes it again. The colours are stored on the renderer's own GameObject before the shader is swapped. On a second call that store step probably runs again and saves the grey material's values over the originals, so the real colours are gone.

I'll add a second condition so a material whose shader is already m_shaderShiHua is skipped, and update the comment to match. That is cheaper than changing how colours are stored. The old comment said the swap works in either direction, so I need to check whether any caller relies on this path to swap grey back to the normal shader. That case would now be skipped. Comparing shader references also assumes m_shaderShiHua is set by Init, which I should check. A test should apply grey twice, then restore, and confirm the original colours come back.